When a platform is given and searching other platforms is allowed, a title that has no match on that platform, even under broad rules, comes back empty. The search should then widen to all games and say so, instead of stopping at the platform.

Right now, once a platform resolves, the code returns the pass 0 result whenever it has any hits or when includeOtherPlatforms is off. If pass 0 is empty, pass 01 runs broad rules within the platform, merges its candidates with the pass 0 candidates, and, unless SuggestedResultsAreClearlyWorse sends back results0, returns a DbSearchResults with false, even when the merged list is empty. As a result, the later all-games search is never reached from this branch. The early exit on HasGamesResults also means broad candidates are never weighed when pass 0 found something.

I want the early exit to depend only on !includeOtherPlatforms. I also want the check with SuggestedResultsAreClearlyWorse to apply only when results0 has hits, because comparing against an empty result says nothing. The merged result should be returned only when mappedMerged has entries. Otherwise control falls through, probably to the all-games search after the platform block, which I should confirm sets UsedAllGamesSearch. The test should search "Doom II" on Windows with fallback on and assert both that UsedAllGamesSearch is set and that the names match. The existing Steam and Atari Jaguar cases should keep passing.